In the crop-year check for an application row, the local variables that hold the field's crop-year range have unclear names, `cyex` and `cybio`. They should say plainly that they are the minimum and maximum crop year, so that the range check reads correctly and is easy to maintain.

When a crop year is entered, the code parses it into `app_cy`. It then calls `SnapPlus.GetData.Data.getMinMaxCropYears(farmID, fieldID, ...)` with two out parameters named `cyex` and `cybio`. If `app_cy` is below the first or above the second, it deselects the cell and calls `fillCropYearItems(app_cy)`. The helper's name shows that the outputs are a minimum and a maximum crop year, but the local names hide this. Someone reading the condition cannot easily tell whether the bounds are in the right order.

I am only renaming the two locals to `minCropYear` and `maxCropYear`. They are declared and used only inside this block, so nothing else needs to change. I am not touching the comparison: it stays strict `<` and `>`, so the boundary years are still accepted, and the call order stays the same. Since behavior does not change, no new test is needed. An existing check could confirm that years just outside the range still trigger `fillCropYearItems` and that the boundary years do not.